The Netcon and Bend constructors still call UtilDataModel.ApplyDefaults on each of their fields when SetDefaults is true. We want all of these call sites, in every generation of the Netcon and Bend classes, to use the utility's per-field initialisation entry point instead. The fields to cover are the user-movement flags, AutoSetUserMovements, ShowPedDoubleHead, AttIndex and Position. The goal is one consistent way of setting starting values, so the old name can be retired without leaving stragglers.

Today each constructor builds its data items, such as the BoolDataItem flags in Netcon4 and the AttIndex and Position fields in Bend3, with their parent and name. Then, only when SetDefaults is true, it passes each one to UtilDataModel.ApplyDefaults. The per-field intent is "give this one field its initial value." The same pattern is copied into many versioned classes. Some prefix the call with Call, some use Me., and some use the shorter DataModelUtilities qualifier. Each of these forms has to be updated, or the old name will keep getting used. I am doing a pure rename at the call sites to InitializeFieldValue. I am not restructuring, for example by looping over fields or moving initialisation into the data item constructors. That keeps each constructor's behaviour and ordering identical, and keeps the change mechanical across all the Netcon and Bend generations.

The SetDefaults guard stays exactly as it is. With it false, the fields keep whatever their constructors give them, as the Netcon7 comment describes. Before I finish, I need to check that InitializeFieldValue exists with overloads matching every argument type used here: the bool items, ResultIntField and MetaVector. It should probably behave like ApplyDefaults, and I should search for any remaining ApplyDefaults callers. A test should confirm two things. Constructing a Netcon or Bend with SetDefaults true yields the same field values as before. With it false, the fields stay untouched.